Local notifications scheduled far in the future are not held back correctly on Android. Anything more than about 24.8 days ahead (for example a monthly reminder 30 days out) gets a wrong delay, so it fires at the wrong time. It should be delayed by the full requested span.

Today the scheduler computes the span from now to `notification.DeliveryTime` and turns it into milliseconds. A span of at least 0 but under 1000 ms becomes 10000, and anything else is used as is. The result is cast to `int`. Above `int.MaxValue` milliseconds (about 24.8 days) that cast overflows, so a 30-day reminder ends up with a nonsense delay instead of 30 days. The comment already admits this. Casting to `long` holds the full span without changing the behaviour for short delays or for past times, which still give a negative value that passes through unchanged. I keep that behaviour and drop the overflow sentence from the comment.

I still need to check that the `long` value reaches `OneTimeWorkRequest.Builder` without being narrowed back to `int` anywhere. A test should schedule a notification 30 days ahead through `AndroidLocalNotificationsScheduler` and assert that the enqueued work request's initial delay is above 29 days. That pins the fix at a span past the old overflow point.